When the launcher starts, the update check's completion handler may not run on the UI thread. That handler reads settings and shows message boxes, and nothing currently guarantees where it runs. The launcher also fetches its release list and opens the download page over plain http. The update check should report back on the UI thread, and both addresses should use https.

The constructor hooks updateChecker_RunWorkerCompleted and calls CheckForUpdates before settingsManager exists. A comment says this works only because the completion handler runs on the UI thread after the constructor returns. A BackgroundWorker captures the current SynchronizationContext when RunWorkerAsync is called, and it posts RunWorkerCompleted to that context. At this point in the constructor, no control has been created yet to install the Windows Forms context, so the thread probably has none. In that case the handler would run on a pool thread, where it touches settings and calls MessageBox.Show off the UI thread. I could defer CheckForUpdates until later, for example to Load or Shown. Installing a WindowsFormsSynchronizationContext right before the call is smaller, though, and it keeps the existing ordering and comment meaningful. So I'll do that and extend the comment to explain why it is there.

The release-list URL in the update check and the URL passed to Process.Start for the download page both move to https. The other launcher file, with the same pair of URLs on a different host, needs the same edit. The test stub server then has to serve https, and each test environment needs the stub certificate in the user's Mono trust store, which means calling cert-sync there. The update test should pin down that RunWorkerCompleted fires on the test's own thread by comparing ManagedThreadId values, while the two message boxes still appear in order.